Tidy the Game Center leaderboard service. Two callbacks copy a value into a single-use local variable before passing it straight on: the player ID array to `GKPlayer.LoadPlayers` and the achievement identifier added to `loadedIds`. The clutter makes the code harder to read. Behavior must stay exactly the same.

In the score-loading callback, when the error `e` is null, the code assigns `f` to `idArr` and passes `idArr` to `GKPlayer.LoadPlayers`. In the achievement sync loop, it assigns `ach.Identifier` to `aChId` and adds that to `loadedIds`. Both locals are used exactly once and do no conversion, so they add noise without value. The name `aChId` is also oddly cased. I'll pass `f` and `ach.Identifier` directly.

Inlining here changes nothing at runtime. Each value is read at the same point as before, and neither local is captured by the nested `InvokeOnMainThread` lambda in a way that would change when it is read. Nothing else refers to these names, so no other code needs to change. No new test is needed. Existing coverage, if any, should still show that player loading and `RaiseAchievementsLoaded` get the same IDs as before.